The new-coupon window is an empty shell. It shows no title, description, total amount or expiry countdown, and it has no way to save or redeem the coupon. Players need to see the coupon they just got and redeem it, or keep it for later.

Right now the scene builder only creates a bare NewCouponWindow under Windows. The component's methods are empty, so nothing fills it. I'm filling in NewCouponWindow so that it fills its labels from CouponsHandler, counts down to the expiration date, hides redeemButton once the coupon has expired, and hooks up Save and Redeem. For that to work, the scene has to hold the matching children: couponTitleLabel, descriptionLabel, expirationLabel, windowTitleLabel and totalAmountLabel, each with a UILabel, plus saveButton and redeemButton. Each button sends its message to the window, the same way the other windows here are wired. Making the labels in a loop keeps the builder short.

The names have to match the paths the test uses exactly. The test waits for UIRoot/Windows/NewCoupon to become active and then checks the title text and the formatted total "42,000". It clicks redeemButton and asserts that one coupon is still left. The coupon purchase itself is tested separately: redeeming grants the credits and removes the coupon.